The entry-dialog tests can click buttons and answer forms, but they cannot send a keyboard shortcut to a form, and they cannot get past a message box that pops up during an action. Tests such as the hidden company box, opened by Ctrl+Alt+M, and OK refused for an empty group need both to run unattended.

The test helper class drives controls by invoking the protected Control.OnClick through reflection. It also has an Answer<TForm> helper that runs a body and acts once on a form of the given type when that form opens. Nothing yet simulates a key press. Nothing yet deals with the base message box, whose modal dialog would block a test. I follow the same reflection pattern and call OnKeyDown on the form with a KeyEventArgs built from the key combination. That should reach the form's key handler the way a real key press does, probably relying on KeyPreview-style handling in the dialog, which I still need to confirm for MainEntrance.

For message boxes I build on Answer<Base.BaseMessageBox> rather than writing a new hook. I capture label_message.Text and click button_ok, which depends on those members being reachable from the tests. I return the text so that a test can compare it with the localized string, for example messageBox_info_6. If no box opens, the result is null, and the assertion will show that clearly.